Every paged list view model hard-codes the number 20 as its OData page size, in `$top` and in comments. Places, place groups, vehicles, vehicle groups, alerts and trips should all use one shared page size. That keeps paging consistent and lets the size change in one place.

The places view model builds its query with `$top=` followed by a literal 20. It stores the result in a local `availablePlaces` only to return it on the next line. The same literal is repeated across the other list view models: place groups, vehicle groups, vehicles, alerts and trips. In some of them it appears as `{20}`, as a local `count`, or written straight into the URL text. If one copy drifts, `$skip` paging could probably skip or repeat items wherever another part of the app assumes pages of twenty.

I'll replace the literal with a `PAGE_SIZE` constant in every one of these queries. It probably belongs on the shared base view model that declares `AreEntitiesEqual`, so all subclasses can reach it. I'll also drop the needless local in the places query and return the awaited call directly. The filter, ordering and skip logic stay as they are. Comments that mention "twenty" or "20" should still be checked. A test should confirm that each generated URL carries `$top` equal to the constant and that `$skip` advances by the same amount from page to page.